The hero "look" tab panel is out of step with the project's current localization and sound APIs. Its label setup and its review-button click sound still call older helper forms, while the sibling hero info and unit detail panels are moving to the unified localize call and the named sound-effect call. The panel needs to use the same current calls so it builds against the updated utilities and behaves consistently with the other hero screens.

Right now SetUIText in HeroLookTabPanel labels the six stat captions under "02Info_Hero" (level, attack, defence, HP, speed, critical) through Util.SetLocalizeText, passing a transform, a child path and a localization key. The review handler shows UnitReviewPopupState and then plays the click through Game.twSound.PlaySfx with the SfxClip.UI_Button_Click enum value. The other hero panels are switching to Util.SetLocalize, which takes a trailing object array of format arguments, and to Game.twSound.SE_Play, which takes a clip name string and a bool. In HeroInfoTabPanel, SetLocalizeText now takes only a text target and a string, so the transform, path and key form is probably going away. I will follow the sibling pattern rather than add a local wrapper or keep the enum-based sound call.

The calls become Util.SetLocalize with an empty object array, since none of these captions take format arguments. The click becomes SE_Play("UI_Button_Click", false), matching the false the sibling panel passes. The paths and keys stay exactly as they are, including the "Common_HelathPoint" spelling, because that key is what the string table uses elsewhere. Whether SfxClip is still used anywhere else still needs a look. To test, I will open the look tab and check that all six labels localize in each language. Then I will press the review button and confirm the popup opens and the click plays once.